Opening Enterprise Architect repositories in the reader is broken in three ways. Supported files (eap, eapx, qea, qeax, feap, lqea) are rejected as "Unsupported file". Shortcut files pointing at a repository are never recognised. qea/qeax projects are routed through an OLE DB provider, although they are SQLite databases. Supported files should pass validation, shortcut files should be detected by their signature, and qea/qeax should open as SQLite. Without these fixes most repositories cannot be read at all.

The file type check throws NotSupportedException when FileTypeRegex matches the path. That is backwards: every supported extension is refused, and anything else gets through. Negating the condition fixes this, and the error message can stay as it is. Shortcut detection compares header.Take(HeaderLength) with ShortcutHeader. According to the comment, the signature is 15 bytes while the take is 16, so the sequences can never be equal and the branch is dead. I want to compare exactly ShortcutHeader.Length bytes instead of changing HeaderLength. The header buffer is probably sized by HeaderLength for other format checks, and I don't want to disturb those. A buffer shorter than the signature still fails to match, which is the right result. The comment above that check now describes the old problem, and it could use rewording.

For qea and qeax, the connection info currently gets ProviderName "System.Data.OleDb" and a QOLEDB/QODBC connection string. That provider doesn't fit SQLite files. I'll set the SQLite provider name and a plain "Data Source=" string built from FileNameAsDataSource(). TranslateFilepath still runs first. I still need to check that the connection factory sends this provider name to CreateSqliteConnection and accepts that minimal string. Tests should pin three things: a supported extension passes validation and an unsupported one throws; a shortcut file is detected by its signature; qea and qeax produce SQLite connection info with the expected data source.